The driver dialog stores the frame length in a private field whose name is misspelled: it reads "Flamelength" instead of "Framelength". Its companion backup field, uiOldFramelength, is already spelled correctly, so the pair looks mismatched and the misspelling makes the field harder to search for and easy to mistype. Please correct the field's name everywhere in this file, so the frame length is consistently named alongside its backup. Import, rollback on an import error, and pushing the value into the frame spin control must all behave exactly as they do now.

The class keeps the frame length in a private UInt32 field called uiFlamelength. Several places in this file use it. The import routine first copies it into uiOldFramelength. The XML reader then sets it from reader.Value when uiAdjust is 0x0 and the parsed value lies between ctlFrame.spinFrame.Minimum and Maximum. Both import-error paths restore it from uiOldFramelength. The frame setup code pushes it into ctlFrame.spinFrame.Text and Value before calling SetAutoFrameLen(true) and SetFrameCfg(false, true). The backup field already spells "Frame" correctly, so the only problem is a typo in the primary field's name.

I considered leaving the field alone and adding a correctly named property on top of it. That would keep two names for one value and gain nothing. A plain rename of the field declaration and every use is cleaner. The field is private, so no code outside the class can bind to its name. The name is also not used as an XML element or attribute in the read path I'm touching, so the import file format does not depend on it. Serialization or reflection by name is unlikely for a private WinForms field, but a quick search across the project for "Flamelength" will confirm that no other file or resource string uses it.

The edits are the declaration plus the six uses: the backup assignment, the parse assignment, the two rollback assignments, and the two spin-control assignments. I have to catch every one. If I miss one, the build fails, which at least makes an incomplete rename visible. I also want to keep the value flow exactly as it is. The Minimum/Maximum bounds check, the uiAdjust == 0x0 condition, and the comment saying Mode must come first in the file all stay untouched.

There is no behavioral edge case here, because this is an identifier change only. The check that matters is that the project compiles and that no reference to the old name remains. A useful regression check is to import a file with a valid frame length while uiAdjust is 0x0 and confirm the spin control shows that value. Then trigger an import error and confirm the previous frame length is restored. Both results should be the same before and after the rename.